The boot scene that gets built in code sets up the game's core services, but crafting and the shared SVG artwork are missing from it. Screens that depend on crafting recipes or on SVG icons find nothing at runtime after a normal boot. I want both available from the start, loaded during the same boot sequence as fonts and prefabs, so later scenes can rely on them.

BootScene builds its global objects with make(...) and AddComponent: SoundController, SegmentController, GlobalSimpleSpinner, an ObjectFactory given a prefab list, and then a bootstrapper whose booters list runs in order. That order is GameStateController, FontBooter, ObjectFactoryBooter, SoundBooter, ResolutionController, SegmentControllerBooter, and possibly more after. Neither a crafting controller nor an SVG library is created, so nothing that needs them can be present after boot.

I'll make both controllers next to the other singletons. On the SvgLibrary I set its svgs field to an AssetProxy pointing at "Svgs/SvgLibrary", the same way ObjectFactory gets its data assigned in this file, so no scene asset has to be edited. Each controller gets a booter added to the bootstrapper. The SVG and crafting booters go right after ObjectFactoryBooter, SVG first, because crafting UI probably needs icons and maybe prefabs, while sound and segments don't need either. The two components and their booters are defined elsewhere, and I still need to confirm that the asset really sits at that path. A test should build the boot scene and check that both objects exist, that the svgs path is set, and that the booters appear in exactly that order.